The citation sync mapping cannot record a map state when a bulk sync adds a citation. It also cannot tell whether a citation is still being written, or clear that state afterwards. Sources, repositories, persons and facts are getting this ability, and citations need the same so bulk sync treats them alike.

The citation provider interface can add a citation mapping only with ids, owner and dates. It has no way to keep a map state on the row, so after a bulk pass the sync cannot tell which citations it still owns mid-write. The SQLite citation implementation is getting an overload that calls the existing AddCitation and then the shared SetTemplateState helper on the IsTemplate column. The interface therefore needs that AddCitation overload with an int mapState. It also needs IsTemplate(amtId), SetIsTemplateToNull(amtId) and ClearAllIsTeplate(), matching the source, repository and person interfaces.

I keep the misspelled ClearAllIsTeplate so all providers share one name; it is unclear why it is spelled that way. Citations are keyed by online id alone, like sources, and not by owner like facts. The implementations of IsTemplate, SetIsTemplateToNull and ClearAllIsTeplate for citations still need a look, probably in the shared base. A test should add a citation with a map state, check that IsTemplate returns true, then clear it and check that it returns false. It should also cover a tree file that does not yet have the column.